The Excel import code for the base trial balance (TarazMabna), and the matching importers elsewhere, is cluttered with redundant casts around every cell read, and some totals wrap an already-decimal sum in another decimal conversion. This makes simple row-reading loops hard to scan and suggests, wrongly, that the cell indexer might return something other than a range. I want these reads tidied so each one plainly says "read this cell's value". Imported data, the handling of empty cells and the computed totals must stay exactly as they are today.

In TarazMabna_Class the date in B2 of the ONVAN sheet and every per-row field are read as `(worksheet.Cells[...] as ExcelRangeBase).Value`. MCode and MTitle are turned into strings with ToString. The four amount columns C to F go through Convert.ToDecimal, which turns a null cell into 0. The cell indexer already gives back a range that exposes Value and Text, so the `as` only upcasts. It can never yield null and adds nothing but noise. The same pattern appears in TarazJari_Class, in FR_Class (including the loop conditions that stop at an empty column A), and as extra parentheses in PeymanDarJaryan_Class. Costs_Class and Debt_Class wrap `Res.Sum(...)` in Convert.ToDecimal, and that is probably redundant because ICost and Cost look to be decimal already.

I'm removing the casts and calling `.Value` or `.Text` directly on the indexer result, not introducing a helper that reads a cell. A helper would be a second change layered on a cleanup, and it would tempt me to start handling nulls differently. The point here is that nothing changes in behavior. An empty A or B cell still throws on ToString. The B2 date still goes through the same split and check. A null numeric cell still becomes 0. The loops in the other importers still stop at the same empty row. For the totals, I need to confirm that the summed properties are plain decimal and not nullable, because only then is dropping the conversion a pure no-op.

A test should load a small sheet and check that codes, titles and the four amounts match the cell contents. It should check that a blank numeric cell gives 0 and that a blank title still fails the way it does now. For the totals, item costs of 100 and 250 should produce a Total row of 350, and an empty result should give 0.